The host-built scenes have no developer control panel. The data keeper has no play panel for a level to show. Its list of camera points per scene stays empty, so the level location settings have nothing to offer. The menu's map has no way to open its profile and enemy lists. Developers need all of these in the built scenes so they can test levels and camera points without editor-made scene data.

In this builder, the data keeper gets only its audio wrapper. The map's camera points come from a literal array of "MapRoot", "MapVillage" and "MapCastle". The fight scenes pass their own literal point names too. Nothing fills GlobalDataKeeper.scenePoints or dcpPlay. MapLevelsDCP gets its grids and prefabs but nothing ever opens it. I am moving the point names into shared arrays next to the DCP builders. The keeper can then record, per scene, exactly the points the scenes actually create: the map as "Main", plus Arena and Castle. Inlining literals in each place would let the recorded names drift from the spawned SpawnPoints.

The keeper's DCP setup runs right after the audio wrapper is linked. It has to be called from both keeper builders, or one entry path would leave dcpPlay unset. At the end of the map build I add a toggle that shows the DCP and calls dcp.Enable when it changes. Enable presumably fills the lists, and the lists stay closed until the toggle opens them. The fight scenes get their own DCP as well. A test should check that scenePoints holds three entries whose names match the map's Points children and each fight scene's points, that dcpPlay is linked, and that the toggle triggers Enable.